When I browse to a search-scope file that lists more than one scope, Update File List only finds files in the first scope and silently ignores the rest. Every scope named in the file should be searched, so that files in, say, both Library and Other turn up for processing. Otherwise users with multi-scope files miss documents without noticing.

In the browse handler's scope-file branch, OpenSave sets lblPaths to the scope file, calls LoadInsightPaths to fill lstPath, calls SetFileList with the old FolderPath, and then sets FolderPath to lstPath.Items(0). The comment there admits the ordering oddity. Probably the later Update File List then treats the non-empty FolderPath as a single folder and searches only that first entry, which is why a second scope never contributes. I'm dropping that overwrite instead of making SetFileList run against the new first entry. Fixing the order would only move the bug, since either way the search narrows to one scope. I still need to check how Update File List chooses between FolderPath and the lstPath entries, and make sure the folder-browser branch, which sets FolderPath from FolderBrowserDialog1.SelectedPath, still behaves as before.

The test extends the existing scope test under STANDIN_VAULT_DIR. It copies Shaft.par into a new Other scope as Pin.par and writes a scope file listing Library and Other. It drives the file dialog by setting its fileNameComboBox text from a timer, turns on sheetmetal, and asserts the exact list and order: Shaft.par, then Pin.par, then Cover.psm. That order pins down that every scope is searched for each file type.